The repository code uses numbered placeholder names such as ioException2, which read badly and hint at a sibling that isn't there. The catch handler that reports a failed resource load should name its exception for what it represents, so readers can follow the error path.

When resource.loadFromXml(content) throws java.io.IOException, the handler wraps the exception in a StatusMessage of type ERROR with Messages.ERROR_LOADING_OBJECT and adds it to objectMessage's children. It then checks whether listOfLocalFileURI.size() is 1. The variable is called ioException2, a numbered name that says nothing about its role. Here it is the failure of loading the resource content, so I am calling it loadException. This matches the sibling renames in the repository code, such as firstChild, childIterator, purgeIterator and matchIterator, where a numeric suffix gives way to a name that describes the variable's purpose.

This is a rename only. The exception is still passed into the StatusMessage constructor, and the control flow and the comment about fileInputStream do not change. The variable's scope is just this catch block, so nothing outside it refers to it. No new test is needed. Existing tests of load failures should still see the same ERROR status message with the exception attached.